The analysis library carries small readability and efficiency wrinkles that make it harder to review than it should be. In the class that accumulates weighted utilities and importances, collections with a direct count go through the LINQ `Count()` extension, and the local arrays that hold freshly computed averages and standard deviations carry vague `...2` suffixes that read like leftovers. The same habits show up elsewhere in the namespace. I want these spots tidied so the intent reads clearly, with no change at all to the numbers the class produces or to its public surface.

Right now the effective-sample-size property checks `_weights.Count() == 0` before calling `Statistics.EffectiveSampleSize`. The method that adds a weight resets cached results under `_avgUtilities.Count() > 0 || _avgImportances != null`. `_weights` takes `Add`, and `_avgUtilities` takes `Clear` and index assignment by `type`, so both are probably concrete collections with a `Count` property. Calling the LINQ extension on them gives the same answer but goes through an interface check. It also hints to a reader that these might be lazy enumerables, and they are not. Using the property directly states what they are and avoids that indirection.

The bigger readability issue is in the two averaging blocks. The utilities block builds `adAvgUtilities2` and `adStdDeviations2` and then stores them into `_avgUtilities[type]` and `_utilitiesStdDev[type]`. The importances block builds `adImportances2` and, again, `adStdDeviations2`, then stores them into `_avgImportances` and `_importancesStdDev`. The `2` suffix exists because the out parameters are already called `adAvgUtilities` and `adImportances`. It still tells a reader nothing about the role of the arrays. I rename them to describe what they hold: `adComputedAverages` and `adComputedDeviations` in the utilities block, and `adComputedImportances` and `adComputedDeviations` in the importances block. They stay local to their separate blocks, so reusing `adComputedDeviations` causes no clash, and the `ad` prefix convention used in this file is kept. I could have renamed the out parameters instead, but that would touch the method signatures and every caller. Renaming the locals keeps the public surface untouched.

Behavior has to stay exactly the same. Each mean is still the weighted total divided by `total`. Each deviation is still the square root of the corrected sum of squares over `total - Enumerable.Average(_weights)`. Any result that fails `IsValid()` still falls back to 0, the `_utilities.Count >= 1` guard is unchanged, and the arrays are still sized `n`. When `_weights` is empty, the early `return 0` still happens before `EffectiveSampleSize` is called. The reset condition still fires whenever either cache is populated. The `Enumerable.Average(_weights)` call inside the loop is recomputed for every `j`. I leave it in place here, since hoisting it is a separate change from a pure tidy-up.

The same sweep naturally covers sibling code in the namespace, and the work can land together. Examples are `que`/`QueSize` in the Box–Muller sampler, a local named `_weights` in the histogram that looks like a field, `iWidth` holding a double, `adColumn` that actually holds a row, stray double semicolons, `Count()` on arrays in `Dot`, and redundant `(int)` casts on `byte.MaxValue` in the graph colors. None of these should alter results.

A test should confirm the output does not move. On a fixed set of utilities and weights, the averages and standard deviations for each type, and the importances with their deviations, should match values captured beforehand exactly. The effective sample size should be 0 with no weights. After another sample is added, the cached averages should be recomputed rather than returned stale.